When a layout is saved in the level editor, each placed prop is written under the wrong name. The name handling assumes every object is called "box" followed by something, so it cuts off the first three characters. Placed props are really copies of templates such as "Cono" or "Rampa", named with the "(Clone)" suffix. The saved names therefore match no template, and the flight level cannot rebuild the layout. Each prop should be saved under its template's name, for example "Cono" for "Cono(Clone)", so that loading finds it.

The save path in UIEditor2 takes each object's name and cuts a substring from it. The start position, logic_uScriptAct_GetSubString_StartPos_654, is 3. The length comes from the name length (GetStringLength_655) minus SubtractInt_B_656. The doc comments say this is built for names of the form "box" plus a suffix, and the two Concatenate results (_635 and _650) start as "box". The props the editor places are copies of templates like Cono, Rampa or RampaCurva, named "<template>(Clone)". Skipping three characters therefore cuts into the template name itself. A name shorter than 3 characters would even start past its end.

What I want to keep is the front of the name, not the tail. So the start becomes 0 and the length is the name length minus 7, the length of "(Clone)": "Cono(Clone)" is 11 characters and keeps 4, and "Rampa(Clone)" is 12 and keeps 5. I could instead search for "(Clone)" or strip it with a replace, but the graph already has a substring node fed by a subtract. Changing the start constant and the subtracted amount keeps the graph's shape. SubtractInt_B_656 has to hold 7. I still need to check what it is set to now and change it if it is not 7.

The "box" starting values of the Concatenate results are overwritten on every run before they are read, so I only need to correct their comment. They do not need a new value. I also need to update the comments on the start position and the subtract so they describe the clone suffix instead of the old prefix. One edge case: an object without "(Clone)" in its name would lose real characters, so it is worth checking that only template copies reach this step.

A test should place a prop from a template, save it, and read the saved file. The entry's name should be exactly the template name, for example "Cono". Loading that file in the flight level should then recreate the prop at its saved position and rotation.